The cajas/comprobantes agent tool no longer compiles against the current SDK and comprobantes service, because some named arguments it passes no longer match their parameter names. It also needs its limit to be a 30-second timeout. Root users must keep getting the wider listing of cajas, so the build can come back without changing who sees what.

Today CajasComprobantesTool builds its ToolLimits with MaxResultChars 8000 and MaxCallsPerTurn 30. It lists cajas through _comprobantes.ListarCajasAsync, passing context.Principal.EsRoot as the named argument verTodos. Sibling tools have the same problem: EjecutarMasivoAsync and PrevisualizarAsync now take parameters named parametros, pedidos, numArchivo and filtro, so stale names break the build. Here the root flag moves to the parameter now called operadorSupervisor, with the same EsRoot value. I keep MaxResultChars at 8000 and express the limit of 30 as TimeoutSeconds. That part is a change of meaning, not only a new name, so the tool stops asking for a cap on calls per turn.

I keep named arguments rather than switching to positional ones. Positional calls would compile against a reordered signature without any warning, while names fail loudly. The comment above the call still says verTodos and probably needs a wording check. Tests should show that a root principal's flag reaches operadorSupervisor, that a non-root call passes false, and that the tool's Limits report TimeoutSeconds 30 with MaxResultChars 8000.